The LeanTween value callbacks use placeholder parameter names like arg1 and arg2, so the tweened value and the passed-in object are hard to tell apart when reading. Rename them after what they carry, such as alpha, fill, val and obj, across the UI controllers, with behaviour unchanged.

In TutorialController the fade-in callback passed to LeanTween.value takes (float arg1, object arg2). It casts arg2 back to TutorialController and writes arg1 into canvasGroup.alpha. The object comes in through setOnUpdateParam(this), so the lambda captures nothing. The names say nothing about what each argument holds. Elsewhere, CoinsBarUIController repeats the same arg1/arg2 pattern, and NewCoinsBarUIControllerV3 and LivesScoresItemUIScript also name the passed-in object arg2. I want one naming style everywhere: the tweened float is named for what it drives (alpha, fill, or keep val where the code already uses it), and the update parameter is obj.

This is only a rename, so I leave the logic alone. The 0 to 1 range, the 0.2f duration, the 0.35f delay and setOnUpdateParam(this) all stay as they are. I keep the non-capturing form, because it is why the comment exists. I don't switch to a closure over this, even though that would read a little shorter. One thing to check: CoinsBarUIController already has a setOnComplete(obj => ...) lambda next to one of these calls. It is a separate lambda, so there is no clash, but it is worth a look. No tests are needed beyond confirming that the code compiles and the fades look the same.